In the new analysis wizard, if I choose to start a new empty analysis, click Next, and then click Back, the Next button on the first page is disabled. My choice is still valid, so I cannot move on without touching the page again. When I go back to a page, Next should stay enabled exactly when the page's inputs are valid.

The validation routines set each wizard page's default Next state from a validity flag. The one that computes bEnableNext for the method page sets wzdMethod.NextButtonEnabled the wrong way round: WizardButtonEnabledDefault.False when the inputs are valid and True when they are not. The live button still works at first, because wzdNewAnalysis.NextButtonEnabled is assigned bEnableNext directly. When the user steps back, though, the page's stored default is probably what the wizard re-applies, so a valid choice comes back with Next greyed out. The properties page has the same inversion on wzdProps with bEValid. I'll swap the two branches in both places so valid maps to True and invalid to False. I'll leave the direct assignment to wzdNewAnalysis as it is.

The test I'm adding uses a NewBlank method with a folder, analysis name and base name set. It finds the wizard's Next and Back buttons by their text, clicks Next then Back, and asserts that Next is enabled. The dialog closes from the Shown handler and is disposed in a finally block. The test covers only the method page. The props fix follows from the same reasoning, but a back-navigation test for that page still needs a look.